Signal Level sends the PIN saved in the settings to the unit, not the PIN the user just typed. When they differ, for example after Altera Senha has changed the PIN on the unit, the query goes out with the wrong PIN and the user has no way to correct it. Debug has the same gap: Run and Stop keep the PIN that was entered, but these two menus do not. The typed PIN should be the one used, and the unit tests should cover this path so the mistake cannot come back unnoticed.

The Sinal handler in frmMain fills frmPin.txtPin with My.Settings.PIN and shows the dialog. On OK it opens frmNivelSinal and does nothing with what the user typed. The Debug handler has the same shape, with a comment saying the PIN is checked by the dialog only and, unlike Run and Stop, is not saved. frmNivelSinal probably reads the PIN from settings when it builds the CSQ command. So whatever the user types in the PIN box has no effect on what reaches the unit.

The existing NivelDoSinal test never exposes this. It uses the unit's default PIN and expects "<- 1234 CSQ" in the log, so the stored PIN and the unit's PIN are the same. To catch the bug I need those two to differ. I will start with the stored PIN as "1111" through Porta(u.Porta, "1111"), then run Altera Senha to "2468". According to that menu's behaviour, the settings keep the current PIN while the unit moves to the new one. Then I open Sinal, type "2468", expect no error messages and a progress value of 18, and assert the log contains "<- 2468 CSQ". With the present code, the settings value would be sent instead. I'll rename the test so it says the typed PIN is what matters.

For the fix, the simplest choice follows Run and Stop: on OK, write frmPin.txtPin.Text into My.Settings.PIN before showing the next form. I could instead pass the PIN into frmNivelSinal directly, but that would make these menus work differently from the ones already in the code. It would also leave the settings stale for the next prompt. I'll do the same in Debug and remove the comment that describes the old behaviour. Saving happens only on OK, so Cancel still leaves the stored PIN as it was.

The frmNewPin setup code appears in two tests now, so I'll pull it into a ComNovoPin helper next to ComPin. It fills both fields and clicks OK. The earlier test that changes the PIN to "1111" will use it too.

While here I want to widen coverage around the unit round trip and the menus. In the write-then-read test, I'll fill message slot 5 with EndDx 2, Variavel 9 and Valor 100 and check it comes back. That way values beyond slots 1 and 2 are exercised, and there is a three-digit number. The firmware-version test will set Config.Parity to "Par" and click the menu twice, expecting two messages that both start with "FW teste 1.0". This checks that a second open with parity set still works.

Other files change alongside this. File loading switches from InStrRev to InStr when splitting the message line on ":", so a message text with a colon, like "Bomba: ligada 2", survives. The print routine formats the index with Format(i, "  00") instead of Format(Str(i), ...). The tests for those check that indices 01, 07, 01 and 02 appear at the start of the printed lines. The main-window test now also clicks Novo from both the menu and the toolbar before counting the 32 messages.